Several NavigationLib test classes each carry their own private copies of the same helpers. These helpers show a control on a white form, draw it to a bitmap, make a one-colour image, compare a pixel colour, drop a control on a design surface, open its designer's quick-access menu, choose a command there and read a private field. The copies have already drifted: the form sizes differ, and one class names the drawing helper differently. One shared set of helpers is wanted so that every test drives controls the same way and a fix lands once. The breadcrumb tests should keep their current behaviour.

The breadcrumb tests define their own Show, which builds a white form with a fixed 450 by 100 client area, shows it and pumps messages. They also define Draw, which calls DrawToBitmap; Square, which makes a 16 by 16 bitmap of one colour; and AssertColor, which compares ARGB values. On the design-time side there is Drop, which adds a new NLBreadCrumb to the host's container and calls InitializeNewComponent with the root component as Parent. Menu reads the non-public MyQAMButton property through KBaseControlDesigner, calls ShowMenu and Close so the menu is built, and returns MyQAMMenu. EditItems invokes ToolStrip.OnItemClicked by reflection, and Field reads a private field. The navigator tests hold near-identical copies: their form is 400 by 400, their Drop is generic and takes the parent, and their QuickAccessMenu does not show the menu first. The wizard tests call the same drawing helper Snap.

The duplication is the problem. Each copy has picked up small differences, and some of them matter. One version of the quick-access lookup builds the menu before returning it and the other does not. A test written against one class can quietly behave differently in another. I want one static class, imported with "using static", so the call sites stay short and read as they do now.

I won't hard-code one form size, because the classes need different areas. The shared Show takes a width and a height, and every call in this class passes 450, 100 so the breadcrumb layout and the pixel positions the tests check stay as they are. This matters most for the hidden-items test that sets bar.Width to 130, and for the Text and Arrow points, which are computed from item bounds. Square gets an optional size that defaults to 16, so the existing call still produces the same image. Drop becomes the generic form taking the control and the parent. Here the call is Drop(host, new NLBreadCrumb(), host.RootComponent), which keeps the same parent as before. The quick-access lookup needs a way to show the menu first, because this class relies on ShowMenu having filled the items. The navigator version did not do that, so the shared lookup takes a flag, and I pass true here. EditItems shrinks to choosing MnEditItems from that menu. The old code invoked OnItemClicked on item.Owner, while the shared Choose invokes it on the menu itself. For a top-level item these should be the same strip, but that is worth confirming.

After the move, this file no longer needs the Common.Design import, since QuickAccessMenuButton and KBaseControlDesigner were only referenced in the removed helpers. Field is still used by the dialog-pressing code, so it has to come from the shared class and must keep the same signature. The other test classes need the same treatment, and that includes renaming Snap to Draw in the wizard tests. I'll leave System.Reflection and the other imports in this file alone unless the compiler shows they are unused.

There are a few edge cases. The style test reads MnStyle and its Office 2007 submenu straight off the returned menu, so the flag must really populate the dropdown items before they are enumerated. Closing the menu after showing it has to stay in the shared path, or a stray popup could interfere with later tests. Show must still call Application.DoEvents before returning, because tests read item bounds right after SelectedItem is set.

No new behaviour needs testing. The existing breadcrumb tests are the check, covering visible and hidden path items, arrow and state colours, veto of SelectedItemChanging, the designer defaults after Drop, and the Office 2007 presets applied through the menu. They should pass unchanged with the shared helpers, and so should the navigator and wizard tests.